The question-preview and knowledge-point filter code in this form is hard to read and review. Variables have names like `rrrr`, `Pary`, `nrm`, `knowname`, `K` and `S`, and the same idea goes by different names from one loop to the next. The preview handler also reads two grid cells into variables that are never used, and one loop copies each item into a temporary before adding it. I want the names to say what the values are and the dead reads gone. How questions are previewed, filtered or listed should not change.

The preview handler fetches `COL_NRM_RTFCONTENT` for a question number and puts it into `RtxLookQuestion.Rtf`. Before that, it reads the "Type" and "Dlevel" cells of `dgvQuesList` into `S` and `D`, and nothing uses either. The scalar result is called `rrrr`, and `QuesCode` is set from `QuesNum.ToString()`. `QuesNum` is already passed straight to `EscapeSql` in the same statement, so it is probably a string and the `ToString()` adds nothing. I'll rename the result to `RtfContent`, assign `QuesNum` directly and drop the two unused reads. There is one subtle point. Those reads call `.Value.ToString()`, so an empty cell would have thrown into the surrounding `catch` and skipped loading the RTF. Without them, such a row simply shows its content. I think that is the intended behaviour, since the values were never used, but it is the one place where behaviour could differ.

The knowledge-point filter builds a SQL condition in four groups: "包含", "或者", "仅包含" and "不包含". Each loop resolves a knowledge-point name to its `COL_NRM_CODE` through `c_Data.ExcuteScalar`. The loop variable is always `Pary`, and the result is `nrm` in one group and `knowname` in the others. The name `knowname` is misleading, because the value is a code, not a name. I'll use `KnowName` for the loop variable and `KnowCode` for the looked-up code in all four groups, so the pattern is the same everywhere and a reader can tell input from output.

I'm deliberately not merging the four loops into a shared helper. The code itself invites it, but the groups differ in small ways that matter. They use different joiners ("or" versus "and"), and they trim two or three trailing characters to match. The leading spacing is not the same in every group. The "不包含" group runs in memory against `dr.ItemArray[3]` and not in SQL. Folding these together would mean reasoning about each of those differences, and that is not a pure rename. The same goes for switching to parameterised queries. It's worth doing, but it is a separate change with its own risk. Keeping this to naming means the generated SQL text stays identical character for character.

I also keep each expression's shape. The "仅包含" group concatenates the code object directly, without `.ToString()`, while the others call it. The resulting string is the same either way, so I leave each as it is and do not normalise it here. The comments about trimming "or" and "and" and about in-memory exclusion still apply unchanged.

In the type-change handler, `K` holds the selected question type, and `S` is a temporary that each `konw` is copied into before `cbx.Items.Add`. I'll name the type `QuesType`, fix the misspelled `konw` to `know`, and add the item directly. Both the "手动出卷" and "自动出卷" branches still read from their respective `QuesAndKnowDictionary` and add the same items in the same order.

Since behaviour should not change, a test should build the knowledge filter string for each group, with one and with several names, and compare it exactly with what the current code produces. It should also check that "不包含" still removes only rows whose list contains the code between pipe characters. For the combo box, it should confirm the same items in the same order for each paper type. For the preview, it should confirm that the RTF loads and `QuesCode` equals the question number. Nothing outside this file needs to change, as all the renamed identifiers are locals.